The group-module permission upsert spells out `System.Convert` in full on every call. That makes the long argument line hard to read, and it does not match the usual style of importing namespaces at the top of the file. The wanted outcome is the same behaviour with tidier, more readable conversion calls.

Inside the transaction scope, the loop over the rows runs an INSERT ... ON CONFLICT (groupid, moduleid) DO UPDATE into groupmodule. For each row it passes `dr["groupid"].ToString()` and then converts moduleid, canread and canwrite. Each of those three conversions is written as `System.Convert.ToInt32` or `System.Convert.ToBoolean`. The file already imports System.Data and System.Transactions but not System itself, which is why the prefix is there. I will add `using System;` at the top and drop the prefix, so the calls read `Convert.ToInt32` and `Convert.ToBoolean`.

This changes no behaviour. The same methods get the same arguments in the same order, and the SQL text and parameter positions stay as they are. The one risk is an ambiguity: if something else named Convert is visible in this namespace, for example through Business.Entities or the MIDENO.Business.Data namespace, the short name could resolve to it or fail to compile. That still needs a look, and a compile will settle it. No new test is needed, but existing coverage of the permission save should still pass unchanged.